When a company's address collection has no "WORK" entry, the report and the export fail instead of treating the address as absent. This happens when the company has other address types or only partial data. The report should show "-" for the missing company street, city and zip code. The export should leave out the company or user address rather than crash.

In the report's content lookup, the CompanyStreet, CompanyCity and CompanyZipcode cases index company.AddressCollection["WORK"] directly. They map an empty value to null, which CheckResult turns into "-". They never check whether the key exists, so a collection without "WORK" probably throws a key-not-found error. The export controller has the same gap. It guards the company address only with a null check and Count > 0, and its comment claims the collection must contain "WORK" whenever it is not empty. The user address is guarded only by Count > 0. That assumption doesn't hold. A non-empty collection can lack "WORK".

I'll add a ContainsKey("WORK") check to each condition. In the report, a missing key then falls through to null and so to "-", matching how empty fields already render. I'm choosing this over a TryGetValue rewrite to keep the existing ternary shape. In the export, I add the key check to both address conditions and rewrite the comment to say the address is omitted. CompanyPhone indexes PhoneCollection["WORK"] the same way and probably needs a look too. Tests should cover a collection holding only a non-"WORK" address: the report prints "-" and the export sets no Address.